The COM interop declarations for the CADView control carry their type-library flags as bare numbers. Examples are TypeLibType 4160 on ICADViewX and the image interfaces, and TypeLibFunc 64 on hidden members such as StRg, LoadFromStream, SaveToStream and Draw. A reader has to decode these by hand, and the doc comments repeat the magic numbers. I want every such attribute to state its flags by name. The compiled metadata must stay identical, so vtable order and dispatch behaviour are untouched. The comments should stop quoting raw values.

Today ICADViewX is declared with TypeLibTypeAttribute cast from the short 4160, and StRg has TypeLibFuncAttribute cast from 64. The summaries restate those numbers, for example "TypeLibType 4160 (FDual | FDispatchable)" and "TypeLibFunc 64 is FHidden". The meaning is already written next to each number, so I can replace the literal with the matching enum expression: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface, and TypeLibFuncFlags.FHidden for StRg. Both attribute types have constructors that take the enum, so this is a readability change only. The flag value emitted into metadata should not change, and neither should member order or DispIds. Those are what the vtable-order warning in the comment protects.

I prefer the named flags over just improving the comments. The comment only agrees with the number by convention, but an enum expression is its own documentation and the compiler checks it. The sibling interfaces get the same treatment: IDXFImage, ICGMImage, IDWGImage and the events dispinterface, whose 6144 becomes FReplaceable | FDispatchable and whose InterfaceType 2 becomes InterfaceIsIDispatch. One caveat is that some files use short names such as TypeLibFunc and In. Those need a using for System.Runtime.InteropServices to resolve the unqualified TypeLibFuncFlags, so I'll check that. Elsewhere I keep full qualification.

For this file I also drop the numbers from the two summaries so they don't drift from the code. A useful test is a reflection check that ICADViewX's TypeLibTypeAttribute.Value still equals 4160 and StRg's TypeLibFuncAttribute.Value still equals 64. That check pins the binary contract.